The call sites that build localized messages are noisy. Every call to `Localizer.Format` wraps its values in a hand-built object array, sometimes sized (`new object[2] { … }`) and sometimes not (`new object[] { … }`). This happens in the main window (scan status, export, copy, open-location messages) and in the copy engine's result messages. The wrapping hides which values feed each message, and it invites count mismatches when a message gains or loses a placeholder. Please make these calls read plainly, with the values listed directly. Every message a user sees must stay exactly the same.

Right now every formatted string in the main window goes through `Localizer.Format(key, new object[N] { … })`. That covers the depth combo entries ("Main_DepthN"), scan results ("Main_StatusScanned", "Main_StatusScannedFailed"), the scan failure, the "showing" status with count, total and `FileScanner.FormatSize(size)`, export success and failure, the copy confirmation and copy failure, and the file-gone and open-location messages. The copy engine does the same for its failure message and its success/skip/fail summary. The arrays are written inconsistently. Most give an explicit length, but the "Main_CopyFailed" call and both engine calls use an unsized `new object[] { … }`. Nothing is broken; it is just clutter, and the explicit sizes are a second number to keep in sync with the element list.

The need is readability and uniformity. The values already pass straight through into the format arguments. Since the new calls hand the values directly to `Localizer.Format`, its trailing parameter is probably a `params object[]`, so the compiler builds the array itself. Passing values inline makes each call read like a normal `string.Format`, and it removes the chance of a mismatched size literal.

I could add typed overloads such as `Format(key, object a)` or `Format(key, object a, object b)`, or write a helper per message. That adds surface for no gain, and it would mean touching the localizer rather than only its callers. Relying on the existing params parameter keeps the localizer untouched and turns this into a mechanical call-site cleanup across both files. I also want the engine calls changed in the same pass. Those are the `StringResources.ResourceString1112()` key with `e.Message`, and `StringResources.kR()` with the three counts. Converting them together leaves no mixed style behind. Those key accessor names are unclear, but I leave them as they are; only the argument form changes.

The edge cases worth checking are about how C# binds params. If a single argument were itself an `object[]`, it would be passed as the whole array instead of as one element. None of these calls do that. The single arguments are an `int` loop index, `count`, or strings such as `ex.Message` and `fe.FullPath`. A string-typed expression cannot convert to `object[]`, so the compiler uses the expanded form even if the value is null at runtime, and the placeholder gets a null element exactly as before. The ints are boxed as before. So the resulting argument arrays are element-for-element identical to the hand-built ones, in the same order.

Nothing else should need to change. The resource keys, the surrounding logic and the message boxes stay as they are: the `EndScan` calls, the `ApplyFilterAndBind` refresh, the `ActivityLog.WriteEntry` call and the `Process.Start` prompt. I will grep the rest of the project for any other `Localizer.Format(…, new object[` uses so the style ends up consistent everywhere, rather than assuming these two files are the only ones.

A test should pin down that output is unchanged. For a few representative keys, format with the direct-argument form and compare against the expected localized text. Use one argument (Main_DepthN with 3, Main_FileGone with a path), two arguments (Main_Exported, Main_CopyConfirm) and three arguments (Main_StatusShowing, and the engine summary with success, skip and fail counts). I would also include a case where the single string argument is null, to confirm it still formats as an empty placeholder rather than throwing or being treated as the whole argument list.